The parameter names on the group persistence helpers are inconsistent. Callers pass the default-item factory for GetListAndRemove under several different names. I want one clear name, valeurDefaut, used everywhere, so the load code reads uniformly and stays easy to maintain.

In this loader, the three GetListAndRemove calls for _champsLigne, _champsColonne and _champsIndicateur pass their fallback lambda as valueParserForEachIfNotExist. Other DTOs pass the same kind of lambda as factory or valeurDefaut. The lambda builds a new CenterChampTableauCroiseDTO, which the comment describes as the new empty field created when a stored item cannot be read. C# binds named arguments by parameter name. Once the helper's parameter settles on valeurDefaut, every call site that uses another name stops compiling. So I rename the argument at each call rather than adding alias overloads, which would keep the inconsistency alive. Switching to positional arguments would not help either, because the factory probably sits after optional parameters.

Alongside this, the scalar helper GetProprieteAndRemove takes defaultValue, and AjouterIEnregistrable takes cleGroupePersistant for its key. Every caller of GetListAndRemove, GetProprieteAndRemove and AjouterIEnregistrable across the project still needs a look. The behaviour must not move: an unreadable field should still become an empty CenterChampTableauCroiseDTO, and its errors should still be added to ret. A test should build a group with a corrupt entry in each list and check that both happen, on top of the build compiling cleanly.